When a conductor is pasted into a drawing, its ends do not connect to anything they land on. The pasted conductor should take the item under its first point as its source and the item under its last point as its destination. The paste code also needs to know what each end touched, including another conductor that should be joined, and when an end cannot connect. Without this, pasted wiring has to be reconnected by hand.

The conductor class already keeps destinations (m_Destinations, SetDst, GetDstItem), but nothing links a pasted conductor to what lies under its endpoints. I'll add one check for each end. Each check hit-tests the end's point through drawing.hbl.k and resolves each link to an Item. It skips the conductor itself and the passed-in source entity, which is probably the original being copied and may sit in the same place. It records the hit item's id on the drawing through drawing.a, or 0 if nothing was hit, so the caller can act on it. A shared helper keeps the hit-test in one place.

The rules differ per end. At the first point, I reject a missing item, an item whose u() type check is true, and any item that p(eType.PFC) reports as PFC. If the item is a conductor (the t() check, whose meaning is unclear from its name), I return true without wiring anything, because the caller joins the two. Otherwise I call dc(item) and add the conductor's i() to item.bS(). At the last point, I reject a missing item, a conductor, or a supply (q()); otherwise I call SetDst and add to item.bR(). The asymmetry for conductor hits matters. The caller still needs to be checked to see that it reads the recorded id. Tests should cover each accept and reject case at both ends, the recorded id (including 0), and that the source is never matched.